Across the game scripts, object spawning is cluttered with redundant `as GameObject` casts on every `Instantiate` call: when boats and riders are created in the player manager, and in bullet, effect and background spawning elsewhere. The casts add noise, hide the real types, and would quietly turn a wrong type into null rather than a compile error. One spawn also stores its result in a local variable that is never used. I want these calls to read cleanly and stay strongly typed, with gameplay unchanged: same prefabs, positions, rotations, parenting and player assignment.

Right now every spawn in the player manager follows one pattern: call Instantiate with a prefab from playerArray or shipsArray, a position and Quaternion.identity, then apply `as GameObject` to the result. The rider cases 1 through 9 instantiate at the parent's position minus 0.01 on z, set the parent and hand the object to GameManager.GetInstance().Player. The ship cases 1 through 9 instantiate at creatPoint and pass the object to ShowPlayer. Near the top, playerArray[8] is also instantiated at creatPoint into a local named cowObj, and nothing ever reads that local.

The casts are leftovers. When the prefab argument is statically typed as GameObject, C# resolves Instantiate to the generic overload, which returns the same type as its argument. The result is already a GameObject, so `as GameObject` adds nothing. It also has a cost. If the element type were ever wrong, `as` would hand back null, and the failure would only show up later as a NullReferenceException on `.transform.parent` or inside ShowPlayer. Dropping the cast moves that failure to compile time. The assignments to GameObject locals should still compile only if playerArray, shipsArray and the arrays in the other managers (effectArrays, zidan, shootEffect, zidanNpc, the shangjinBg field) are really typed as GameObject. That is my assumption, and I need to confirm each declaration while I edit. If any of them is declared as Object, removing the cast breaks the build, and that field's type should be corrected rather than the cast kept.

For the cowObj line I could just delete the local and keep the Instantiate call. I can't remove the call itself. The spawned object very likely has visible effects, and the comment above it says it must run after the loads that fill the array that playerArray reads. So the call stays exactly where it is and only the unused binding goes away.

I considered going further, for example folding the nine rider cases into a single indexed lookup on playerArray[type - 1], and doing the same for the ships. That would cut a lot of repetition, but it changes control flow and behaviour for out-of-range values: the switch silently does nothing for unknown types, while an index would throw. That belongs in a separate change. Here I keep the switches as they are and touch only the expression on each line, so the shape of the logic stays identical and review is trivial. The same mechanical edit goes into GameSelect, BackGroundManager, ZiDanManager and the other scripts that use the pattern, so the codebase is consistent and nobody copies the old idiom back in.

There are a few edge cases to keep in mind. The 0.01 z offset and the parenting order must stay byte-for-byte the same, because the comment says the offset is what draws the rider in front of the boat. Cases where the prefab slot is unassigned behave as before: Instantiate throws on a null original whether or not there is a cast. Other callers store the result into fields such as tiaoguoEffectObj or gameBgObj1. Those fields also need to be GameObject for the assignment to type-check, which is part of the declaration check above.

For verification, the main check is that the project compiles without new errors or warnings. After that, a play-mode test should load each shipType and heroType combination and assert that GameManager.GetInstance().Player is non-null, is parented under the spawned ship, and sits at the ship's position minus 0.01 on z. A smoke test should also confirm that the extra playerArray[8] instance is still spawned at creatPoint at startup.